The season play test for the main screen's auto button only checks that auto play runs the season to the round holding the home run derby. It never checks that the derby itself gets played. I want the test to go on through the derby to its result screen. It should confirm that each bout is decided by its home run counts, that the derby ends, and that the season moves past it, so a broken derby run is caught.

The test as it stands creates a season and calls PlayOn until season.isPlayHRDerby is true. It then sums wins and losses over the teams' rankInfo and checks that the two totals are equal. It stops there. Nothing drives the derby that the match start should open, so a regression in bout play or in picking a winner would pass unnoticed. I'll extend the test rather than write a new one, because the derby only becomes reachable once the season has been auto-played to it, and that setup is exactly what this test already does. I'll rename the test and update its comment to cover the derby.

After the standings check, I'll call PlayOn again until scene.sceneMgr is in SeasonSubScene.Type.HRDerbyResult. Then I'll walk season.hrDerbyMgr.rounds from 1 to noMaxRound. The bracket halves each round, so round no should hold 1 << (noMaxRound − no) bouts, which leaves a single final. For each bout, the winner from GetWinner must have a strictly higher totalCount than the other player. The loser is whichever of awayPlayer or homePlayer is not the winner. A strict comparison also catches a tie wrongly resolved. Finally, hrDerbyMgr.info.isEnding should be true, and seasonInfo.hrDerbyIndex should be 1, which probably marks the first derby as done.